The PostgreSQL adapter's tests cover only a thin slice of the database layers. The rest has no coverage against a real PostgreSQL schema: automatic jobs, the license layer, device events, users and the audit trail, and analog channel reports. These paths carry the "store only if new" logic, host filtering and enum round-trips, so a regression in SQL or column mapping would go unnoticed until it hit a real installation. I want tests against a freshly updated schema showing that each of these layers stores and reads back data correctly. Storing the same batch twice must not duplicate rows, and period filters must return the right entries.

Today the PostgreSQL adapter tests build a `PostgreDatabaseAdapter` from `_setting`, call `UpdateDatabaseSchema(false)`, and exercise measurement storage. The existing test reads back ten results and checks a value and a timestamp. The `Scalar` helper runs raw SQL, which is how a test can seed rows or count them directly. Nothing in this class touches `AutomaticDatabaseLayer`, `LicenseLayer`, `StructuralDatabaseLayer`, or the device event and analog channel report parts of `MeasurementDatabaseLayer`. That gap matters more now, because the SQL Server adapter's device event code is modelled on the PostgreSQL members of the same names. The PostgreSQL behaviour should be pinned down first.

Several of these entities need parent rows. A device event or channel report hangs off a configuration, and a configuration hangs off a device. I'll add a small private `CreateConfiguration` helper that inserts a `Device` and then a `Configuration` with `Scalar` and returns the configuration id. Inserting through raw SQL keeps each test independent of the device and configuration storage code, so a failure points at the layer under test. For analog reports I also insert an `AnalogChannel` row directly, filling every column needed for the insert to succeed.

For device events, I store three events a minute apart with sequence numbers 0 to 2, and then store the same list again. The table must still hold 3 rows, because `StoreIfNewDeviceEvents` should find the existing ones instead of inserting duplicates. Reading the window from start to start plus one minute should return two events, and the second should be "event 1". That pins both the deduplication and the way the boundaries of the time window are handled. The analog report test follows the same pattern with three one-hour `Hour1` reports, stored twice. It asks for a two-hour `Period` and expects two results, the second with an average of 2. It also checks that the analysis kind survives the round trip and that `IsChecksumValid` is true. Checking the checksum matters because a column mapped slightly differently on read would silently break it.

For the automatic layer, I insert a device, wrap it in an `AutomaticReadJob` with host "host1", and store it with `InsertOrUpdateAutomaticJob`. Listing by "host1" must give exactly that job, with its name and the device's database id intact. Listing by "host2" must be empty, which covers the host filter. For users and the audit trail, I create one user with the Administrator role and Enabled set, then write one audit event with event id 7. I check that the role enum, the enabled flag, the text and the `short` event id all come back unchanged. These are the typical places where enum or integer width mismatches show up.

For the license layer I keep the test at the level of the container's public results. It adds a container with `AddOrUpdateContainer`, then calls `AddOrUpdateLicense` for two host and user pairs and `RemoveLicense` for one of them. It asserts the `LicenseErrorState` each call is expected to return for that container. That is enough to catch a broken query or a broken column mapping in that layer.

New usings are needed for the Automatic, Reports and Enums namespaces and for the Reports interfaces. Each test starts from its own `UpdateDatabaseSchema` call. The direct row counts assume an empty table at the start of each test, so I should confirm that the fixture really gives each test a clean database.